Two problems in the pour-then-cover character interaction. The pour step often never finishes, because the slider has to land on exactly 0 to hand over to the cover slider. The cover animation also plays at the wrong point along its clip. Both steps should finish and look right when driven by the slider.

Right now the pour handler sets the `caozuo2_dao` time to `(1 - value) * aniLength`. It only hides its slider and shows `_pinggaiSlider` when `value == 0`. A dragged float slider often stops just above zero, so the handover never happens. I'll accept `value <= 0.01` instead. That is close enough to look like the last frame, and it still stays well clear of normal mid-drag values. A value below zero also ends the step.

The cover handler multiplies its value by `GetAnimLength("caozuo3_gai")`. But the comment says the pour handler sets the cover slider's maxValue to that clip length. So the slider value is already in seconds, and scaling it again pushes the time past the clip almost at once. I'll pass `value` straight to `SetAnimTime`. `aniLength` is then unused there.

The cover step still ends only on exact equality with maxValue. That probably has the same problem and still needs a look.

Tests should check three things:
- A pour value of about 0.005 triggers the handover.
- A cover value v samples `caozuo3_gai` at time v.
- The clip's last frame is reached at maxValue.